Devices that report a software or hardware version with fewer than three parts show the wrong version string. Parts arrive least significant first, so a device on version 5.1 should appear as "00.05.01" and one on version 5 as "00.00.05". Today the two-part case produces something like "01.05.00", and the one-part case puts the value in the middle, as in "00.05.00". That misleads anyone comparing firmware levels. Short version payloads should be padded with zeros in the most significant positions, in both this device's version handling and the ECB version readouts. Three-part and empty payloads should display as they do now.

The padding loops for swVersion and hwVersion branch on the count. With two parts they insert a 0 at index 0. Otherwise they append a 0. After that the list is reversed for display. Because the payload is least significant first, inserting at the front puts the zero in the least significant slot, so after the reverse it lands last. A two-byte payload [5,1] becomes [0,5,1] and then [1,5,0]. A single byte is worse: it is first appended to [5,0], which now has two entries, so the next pass inserts at the front and gives [0,5,0]. The value ends up in the middle. The inline comments already say what is wanted ("5.1" should read "0.5.1", "5" should read "0.0.5"), so the code contradicts its own intent.

The fix is to always append. Appended zeros fill the most significant slots, and the reverse moves them to the front. So [1,5] becomes [1,5,0] and displays as "00.05.01", and [5] becomes [5,0,0] and displays as "00.00.05". An empty payload still gives three zeros. Three or more parts never enter the loop, so those cases keep their current output. I could keep the branch and change which index is used, but there is nothing left for it to decide, so a single Add is simpler.

The same branching pattern appears in the ECB handler, in both the blist software-version path and the revBytes path. Both need the same change, and the descriptive comments above these blocks should be rewritten to match. Tests should feed payloads of zero, one, two, three and four bytes through each path. They should confirm that the one- and two-byte cases come out as "00.00.a" and "00.b.a", and that the three-byte and longer cases are unchanged.